The emulator lookup table and its lookup helper describe their data inconsistently. The middle column holds SDK names such as "Windows Mobile 5.0 Pocket PC SDK", yet the comments and parameter call it a platform ID or platform name. One comment also names a table that does not exist. This misleads readers and callers. The naming should match what the data actually is, and behaviour should stay exactly the same.

EMULATOR_TABLE stores rows of skin ID, SDK name and emulator name. Its comment labels the second column "platformID". FindEmulatorName takes a parameter called platformName, although its own comment already says it matches on "skinID and sdkName". That comment also refers to "emulatorTable", but the field is EMULATOR_TABLE. The loop walks rows until it reaches the null sentinel in column 0. It returns column 2 when column 0 equals skinID and column 1 equals the first input, and otherwise returns DEFAULT_EMULATOR. None of that logic is wrong. Only the vocabulary is.

I am renaming the parameter to sdkName, updating the comparison to use it, and correcting both comments so they say sdkName and EMULATOR_TABLE. I keep the parameter order as it is, sdkName then skinID, even though the table lists skinID first. Reordering would silently swap arguments at every positional call site. Callers that pass arguments by position are unaffected. I still need to check for any caller that uses named arguments with platformName, since that would stop compiling. Existing lookups should return identical results, including the DEFAULT_EMULATOR fallback.